The player profile's drum dynamics threshold setting is exposed under a misleading name and reached through several duplicate aliases. The MIDI device and the chart instrument and difficulty each have two spellings as well. Callers use these names inconsistently, which makes the profile confusing to read and maintain. Each setting should have a single, clearly named accessor, and every caller should use it.

In PlayerProfile, the IntGameSetting stored under the key "dynamics_threshold" is currently a field called playerFretMin. A highlightDynamics property simply returns that same field. MidiDevice wraps midiDevice, and the lowercase chartInstrument and chartDifficulty just forward to ChartInstrument and ChartDifficulty. So the MIDI setup menu, DrumsPlayer, MIDIInputManager, GameManager and the tests each reach the same object by different names. The name playerFretMin probably comes from the DrumsPlayer field it feeds, but it says nothing about dynamics.

I'll rename the field to dynamicsThreshold and keep the "dynamics_threshold" key, default 64 and bounds 1..127, so saved profiles still load. Then I'll drop the four aliases rather than keep them as forwarding shims, because shims would keep the inconsistency alive. Every caller has to move to dynamicsThreshold, midiDevice, ChartInstrument and ChartDifficulty. Files I haven't checked still need a search for the old names. The existing MIDI and drums tests already set and assert the threshold, so they should pass once they use the new name. That pins down that the menu edit and the gameplay read still go through the same setting.